When the receive-resend update reports more than one failed receipt, none of the resend flags are cleared. That includes the receipts reported as OK, so they keep being offered for resend. Receipts reported OK should always be cleared, and only the failed ones should stay flagged. Separately, list cells on the pages must show user text HTML-escaped exactly once and shortened predictably. The helper's test should pin down that output.

In B0018Batch the update returns early in two cases. The first is when the OK list is empty. The second is when more than one result is not "OK". The second case means a batch of 148 OK results and 2 ERROR results leaves all 150 flags set, and the existing test asserts exactly that. It is the wrong behaviour: the failures say nothing about the OK receipts. I'll keep only the empty-OK guard. The OK ids are already collected separately, so the failed ids simply keep their flags. The test should feed that mixed batch and then check that the fetch returns only R149 and R150, followed by a full OK run that empties the list.

For the list text, the template's WriteListText passes the result of EscapeForListTable through WriteText. That escapes it again, so any markup the helper produces would appear as literal text. It should write the helper's output directly. I'm also changing the third length argument to len plus the length of "...", which probably leaves room for the ellipsis. The old test expected raw "<b>" in the output, which hides the escaping question. I'll pin an input with CRLF and tags using 12 and 6. The expected result drops the line break, escapes the tags to &lt;b&gt;, inserts <br/> breaks, and ends with "...". I still need to check the helper's implementation against that exact string.